The test harness only gets us to the main menu. We want tests that go further: the Play Game, Instructions, Credits and Purchase menus, pop-ups, and whole Survival, Railroad and Battle games against the CPU or a second pad, up to the card phase and through turns. Today a second game created in the same test process does not get working audio. Long runs are slow, and there is no easy way to walk a menu, wait for a state or look at the players. Game tests must also never run side by side, because the game keeps static state.

The harness today is a Game subclass. It records when it is exiting and drives input through Hold and Press. Step advances fixed-time frames, calling FrameworkDispatcher.Update, Update and Draw on every frame. It has Screen and Shows to inspect the screen manager, and ToMainMenu steps 700 frames and presses Start. That is enough for the splash and the first menu, but the new tests need much more, and several problems appear once many games run in one process.

The real program runs one game per process, and XNA's SoundEffect keeps a private static _systemState that stays set after a game is disposed. The next TestGame then inherits the old audio state instead of starting fresh, so menu music checks like Game1.menuMusic.IsPlaying cannot be trusted past the first test. I will override Dispose, call the base first, and then write zero back into that field by reflection. Zero is probably the "not yet initialised" value; I convert it with Enum.ToObject against the field's own type so I never have to name the private enum. The reset has to happen after base.Dispose so that teardown runs against the live state. Because state like this is static, the game tests also go into an xunit collection with parallelisation turned off, defined in its own small class.

Speed is the next issue. A survival or versus game needs hundreds of frames before the first card phase, and drawing each one is wasteful. I will draw only when the loop index is a multiple of ten. That still draws the first frame of every Step call, so a single Step() always draws, and so does anything built from single steps, such as a condition wait. Drawing stays exercised without paying for it on every frame.

For navigation I want readable steps rather than raw frame counts. Down holds a D-pad direction for one frame, then settles 15 frames so the menu registers exactly one move; the direction parameter lets the same helper move up. ChooseGame goes from the start to the main menu, opens Play Game, moves down by the mode index and confirms. StartSurvival and StartVersus build on it: optionally join pad Two with Start, confirm, then wait for the first card phase. Railroad and Battle are only open in the full game, so StartVersus sets the game to its bought state first. With a difficulty it picks a CPU opponent; without one it picks the two-player entry and joins pad Two.

Waiting needs a bound. StepUntil steps one frame at a time until the condition holds or the frame budget runs out, then returns the condition. It does not throw on timeout, so a test can assert on the result and a hang fails instead of blocking. CardsOut is true when it is that player's turn and the private cardsActive flag on the game manager is set; I read the flag through a small reflection helper, Field, rather than widening the game's API for tests. PlayCard presses A or X for a pad and waits up to 300 frames for currentPlayerTurn to change. PopUpText returns the first text of whichever screen is a PopUp, or null, and Manager and Player(index) expose the game manager and its players.

The tests should pin down that the logo hands over to the splash and that Start on any pad opens the main menu with music playing. Menu selection should wrap, and Instructions should page through A to F and back. Credits should return on B. Purchase without a signed-in player should show its pop-up and pause the menu. Each game mode should reach its first card phase, and every test should start with clean audio even when it follows another.